Changing the weather on WeatherSelector currently stops every coroutine running on that component, not only the previous weather transition. Any other coroutine on the component is cut off by accident. Starting a new weather change should cancel only the earlier fog/wave/sun transition and leave everything else running.

Right now ChangeWeatherTo calls StopAllCoroutines and then starts SmoothTransition. The goal is to stop a half-finished transition so that two blends don't fight over the fog, wave and sun values. StopAllCoroutines does that, but it also kills every other coroutine this MonoBehaviour has started. Whether any exist elsewhere in the class still needs a look, but the call is a trap either way. What I really want is to stop only the last transition I started.

So I keep a reference to the running transition's IEnumerator in a field, stop it if it is non-null, create the new enumerator, store it, and start it. This is better than StopCoroutine with a method-name string because it targets exactly the instance I launched. The first call has no earlier transition, which the null check handles. A routine that already finished leaves a stale reference, and stopping it should probably be harmless.

A test should call ChangeWeatherTo twice in quick succession and check that the final values match the second request. It should also check that an unrelated coroutine on the same component keeps running.